The start-up tests check that gems bought gold and that the purchase survives a new login. They do not check that the prices the client shows afterwards agree with what the server charges. Two cases are untested. The first is the gold-fill price once the storages are already full. The second is the energy-restore price after a raid, when some energy has come back between logins. If the client and server disagree, players see one price and are charged another. I want tests that catch that, with the client's displayed price checked against what the server actually deducts.

The existing gold test fills the storages for gems. It checks that the gold label now equals the capacity and that the crystals dropped by the gem count. Then it quits, logs in again and repeats those checks. Nothing asks the client what it would charge next. So if the crystal section kept pricing the old shortfall after a fill, the test would pass. I'll extend it while still in the first session. It will click BuyCrystalsButtonController, open CrystalSection, and expect "0" on GoldFillItem/PriceLabel, since the storages lack no gold.

Energy is harder because the price depends on time. Energy comes back between logins, and the gem cost of restoring it falls with what has returned. A fixed expected number would be brittle. So I'll compare the two sides instead. First the test needs a knight, trained with TrainKnight and finished instantly by paying crystals through the PayWithCrystalsScenario box. Then it runs the first campaign map's raid, which burns about 14 energy, and waits on the server's "complete:" output. After a 60-second sleep it logs in again and reads the crystal count. It opens RestoreEnergyButton and reads the price on the accept button. It accepts, and matches the server log against "restored [\d.]+ energy for (\d+) gems: Ok". The captured gem count must equal the displayed price, and the castle's crystal label must drop by exactly that price. This pins the client's display to the server's charge, however much energy has returned.

There are edge cases. If a regeneration tick lands between the client drawing the price and the server computing it, the two could honestly differ by one. The sleep and short waits keep that window small, but a flaky failure here would point to timing, not necessarily to a mismatch. The raid waits of 10 seconds, plus a 40-second server wait, assume the battle completes in that time. The Find helper's 15-second timeout should be ample for the restore. Asserting on server.Output in both checks makes failures readable.

Only this test file changes, so the helpers I rely on must already exist and need a quick look: Find returning a Match, WaitFor, Reloaded, TrainKnight and LoggedIn. I also need to confirm the file already imports the namespaces for Thread and Match. The tap coordinates 640 360 for dismissing the battle result should be checked against the test resolution.